In the home Contents menu, switching tabs quickly while the movie list is still loading can leave the same movies listed more than once. Whichever way the player switches tabs, each movie the server returns should appear exactly once.

The repro is: open the Contents menu through HomeSceneManager.ChangeMenu 5, then press tab 0, tab 2 and tab 0 on HomeScene_Contents.OnClick_MenuButton with no frames in between. My guess is that every tab press starts its own movie load, and each reply adds its items to the list without checking whether a newer request has replaced it. A stale reply and the current one then both fill the list. Clearing the list at the start of each fill would not fix this if two replies land after the clear. So I'd rather have a reply do nothing unless it belongs to the latest request for the tab that is showing. I still need to check how HomeScene_Contents issues its loads and tracks them, and whether other tabs build their lists the same way.

The test should pin down the final state only, not the timing. After the presses it runs 200 frames to let every pending load finish, then counts ContentsMovieItem objects in the scene. The expected count is 2, because the session's server returns two movies. Any duplicate from a superseded load would push the count higher. Going from tab 0 to tab 2 and back to tab 0 matters: the first load for tab 0 is left pending when the later tab 0 load starts.